In the account lookup form, if fetching the numeric value throws, or the form is closed before the lookup finishes, the app can crash with an unhandled exception. A failed fetch should leave the box showing zero and re-enabled, and closing the form early should not crash.

The method reads an object, converts it to decimal into `value`, and in a `finally` block calls `this.BeginInvoke` to re-enable `NumericBox` and `advancedButton` and set the value. The delegate already returns early when `NumericBox` is null, disposed or disposing. Two gaps remain. An exception during the fetch has no catch, so after the `finally` runs it escapes the method, probably on a background thread, and takes the process down. Separately, `BeginInvoke` itself throws `InvalidOperationException` when the form's handle is gone, which happens if the user closes the form mid-lookup, and the disposal check inside the delegate never runs in that case.

I'll catch `Exception` around the fetch and set `value` to 0.0m, so the UI is still re-enabled with a sensible default. I'll also wrap the `BeginInvoke` call in a try that swallows only `InvalidOperationException`, because that is the closed-form case and anything else should still surface. Checking `IsHandleCreated` before the call is tempting but still racy, since the form can close between the check and the call. Tests should cover a throwing fetch, expecting zero and enabled controls, and closing the form before completion, expecting no crash.